In DBHelper, the loops that walk the daily map snapshots call ToString() on daily.Key before passing it to callbackTime. That call is redundant noise. I want it dropped in both places so the code reads cleanly, while the callbacks receive exactly the same value.

Two methods in DBHelper iterate over mapsnapshot. For each daily child they report the key through callbackTime, then walk daily.Children for the map ids. In both loops the key goes through daily.Key.ToString(). A Firebase DataSnapshot's Key is already a string, so the conversion does nothing. It also hints at a type mismatch that isn't there. Removing it in both loops keeps the two code paths alike.

One edge case needs a check. If Key were ever null, for example on a root-level snapshot, ToString() would throw, while passing the key directly would hand null to callbackTime. These are child snapshots, so they probably always have a key, and behaviour should stay the same in practice. It is still worth a quick look at what callbackTime's consumers do with the value. A test should pin down that callbackTime receives the same key strings, in the same order, as before.